Rule R0887 on manifest items only checks the upper bound: the manifest item number must be no greater than the number of items on the header. A manifest item with number 0 or a negative number passes this rule at save. The rule's own message, in Croatian, already says the number must be greater than 0 and at most the total item count, so the check does less than it promises. Saving should fail R0887 whenever the number is not positive or exceeds the item count, so that invalid manifests are caught before they are sent.

The R0887 RuleCriteria on the manifest item currently uses the criterion "ManifestItemNumber <= Header.ManifestItem.Count()". That is the upper bound only. A ManifestItemNumber of 0 or below satisfies it, because such a value is always at most the count. The CustomMessageTemplate already states both bounds ("mora biti veći od 0 i manji od ili jednak ukupnom broja stavki"). The field comment above _ManifestItemNumber also openly says R0887 checks only the upper bound. So the missing lower bound is a gap, not a deliberate choice.

The simplest fix is to add "ManifestItemNumber > 0 And" in front of the existing comparison inside the same rule. I could add a separate RuleValueComparison or RuleRange on the property instead, but I won't. That would split R0887 across two rule ids with two messages, and the existing message already covers both bounds. A range rule also can't express the dynamic upper bound of the header's item count. Keeping one criterion keeps the id "AESMAN-R0887-mi" and its Name intact, which probably matters to whatever maps validation results to rule codes. The uniqueness part of the message ("U više različitih stavki... ista vrijednost") is a separate concern. I'm not touching it here, and whether anything enforces it still needs a look.

On edge cases: 0 and -1 must now fail, and 1 with a single item must pass. A number equal to the count plus one must still fail as before. I haven't checked what the criterion yields when the item has no Header at all, and I'm not changing that. I'll update the comment on _ManifestItemNumber so it says R0887 checks at save that the number is above zero and within the header's item count.

The test should build a header with one item (GrossMass positive so the mass rule doesn't interfere) and set ManifestItemNumber to 1, 0, -1 and 2 in turn. For each value it should validate in the Save context and assert that only the "AESMAN-R0887-mi" result is Valid for 1 and invalid for the rest. That pins down both bounds in one place.